The merge logic for default item lists is hard to read because its variable names say the opposite of what they hold. The set named `added` holds defaults the user took out, and `removed` holds ids the user put in. A comment has to explain the inversion. The group lookup also binds its result to an unclear name, `brace`. I want names that say what each value is, so the merge can be read without the warning comment. Behaviour must not change.

The merge starts from three sets: the old defaults, the new defaults and the stored user list. It takes the old defaults that are missing from the stored list, which are the ids the user dropped, and calls that set `added`. It takes the stored ids that are not old defaults, which are the ids the user brought in, and calls that set `removed`. It optionally prunes that second set with `dropAdded`. It then removes the first set from the new defaults and unions in the second. The arithmetic is right, but the names describe the set difference from the wrong side. That is why a comment has to warn that "added" means removed. The `dropAdded` filter is applied to the set called `removed`, which makes the mismatch worse.

I will rename the two sets to `userRemoved` and `userAdded`, so each name follows the user's action. With that, `dropAdded` reads naturally against `userAdded`. I will reword the comment and the stone/flint/obsidian/marble example to use the new names; the example's sets and result stay the same. In the group lookup, `brace` holds the group name found in `defaultGroupByItem`, so `defaultGroup` describes it. Other files are getting similar renames for clarity.

This is a rename only. The set operations, their order and the filter call are unchanged, so the output must be identical. An existing or new test on the merge should pin this down with the example given. Old defaults stone,flint,obsidian and stored stone,obsidian,marble should give the new defaults without flint, plus marble. A `dropAdded` predicate that matches marble should keep marble out of the result.